Saving an account's panel mapping fails. The views pass the account's mapping object to the AccountPanelMapping insert/update path, but that path only accepts a DataRow. The save should accept either form, so that cloud and mobile mapping details reach the database.

Today the AccountPanelMapping case casts oRecord straight to DataRow, then builds the NET_InsertUpdateAccountPanelMapping command from its columns. Some callers now pass a DataRow. The account save path hands in the row from GetPanelCloudData. Others, such as the mobile-register handler calling SetRecord, pass the AccountPanelMappingData object itself. That object can't be cast to DataRow, so it fails with a cast exception.

I'll accept both. If oRecord is already a DataRow, I use it as is. Otherwise I treat it as an AccountPanelMapping and ask it for its row through GetPanelCloudData, keyed by its own AccountGUID. That row carries the same columns, so the parameter-building code stays as it is. I prefer this to changing every caller, because the views naturally hold the object.

I still need to check that GetPanelCloudData fills every column the procedure reads. I also need to check that AccountGUID is set on objects coming from the views. Something other than a DataRow or an AccountPanelMapping would still fail the cast. Tests should save through both forms and confirm the stored rows match.